Several small faults in the Content class need fixing. Right after an async load or save starts, the object does not yet report that it is busy. A null-separated text value that does not end in a null loses its last character. Unparseable numeric tag text reads as zero instead of the caller's default.

LoadAsync and SaveAsync reset their result flags and store the drive letter, then start a worker thread. They never raise the `loading` or `saving` flag themselves. Code that polls those flags right after the call can probably see "not busy" before the thread runs, and conclude the operation has finished. I will set the flag to true before starting the thread, which removes that window. The worker presumably clears the flag when it finishes, but that still needs a look.

In the byte-splitting loop, a segment is cut when the byte is 0 or when `i == len - 1`. When the final byte is not a null, `cnt` has not counted it yet, so the last piece loses a character. I will bump `cnt` in that case only, so null-terminated input behaves as before. The UInt16 and double getters ignore the result of TryParse, which writes 0 on failure, so `defValue` is lost. I will fall back to `defValue` when parsing fails. Tests should cover a value without a trailing null, unparseable numeric text, and the busy flag being true right after the call.